When the server stops recognising a player's session, for example after a restart or an expiry, the game keeps acting as if the player is still logged in. Any server call fails from then on, and the player is never told why. The wanted behaviour is that such a reply ends the session and shows the logged-out screen explaining that the session has ended, with a button that returns to login.

Right now a session only ends when something calls SessionManager.EndSession with a reason. The current test does exactly that, passing "ui_TOS_rejected", and then checks the terms-of-service message on the logged-out screen. The server-forgotten case is never covered. In DatabaseManager, a reply whose error is WWWError.NotAuthenticated or WWWError.SessionExpired is simply passed to the caller's callback. I could make each caller react to those errors, but that duplicates the check everywhere and misses callers I forget. The single place every response goes through is the better hook. So after building the response, and before invoking the callback, I end the session with a new "ui_session_ended" reason. The comment should note that this matters only while a session exists, so EndSession probably needs to tolerate being called with no active session. That still needs a look.

The test should drive the real path instead of calling EndSession directly. It disposes the racing server and starts a fresh one on the same port, which knows no session. It then performs a normal action that hits the server: opening the More dropdown, going to the Fantasy Booki screen, and pressing ResetBalanceButton. For this to work, the field `server` can no longer be readonly. The test pins down three things: the logged-out screen appears with "Your session has ended. Please log in again.", its continue button returns to the login panel, and ProfileManager.Active is null.